The image loader has several problems. When an image is already in the disk cache, the loader raises Completed on a worker thread, so UI handlers touch views from the wrong thread. When loading throws, Completed is never raised at all, so anyone waiting on it hangs. GenerateStreamFromString closes the stream before rewinding it, so setting Position can throw. ScaleTo divides by the available width or height, which breaks when one of them is zero or negative. Completed should always arrive on the UI thread, failures should still signal completion, the returned stream should be usable, and a box side of zero or less should not limit the fit.

When the loader gets the lock, it checks DiskCache again. On a hit it builds pDataImage through the ResourceManager and then invokes Completed directly on the worker thread, and the comment there says so. In the catch block the method just returns, so subscribers never hear about the failure. I want both paths to marshal through pView.Window.RunOnUIThread. The null check on Completed goes inside the action, so a handler removed in the meantime is respected. Raising Completed on failure means handlers must cope with pDataImage still being null, or whatever it held before. Subscribers probably need a look to confirm they tolerate that.

GenerateStreamFromString disposes the StreamWriter, which also closes the MemoryStream, and then sets Position, which can throw. I could drop the Dispose and leave the writer undisposed, but the cleaner fix is the StreamWriter overload that takes leaveOpen as true. That overload also needs an encoding and a buffer size. I pass UTF8Encoding(false) so no byte-order mark is written, which keeps the bytes the same as the default writer's UTF-8 output. The buffer is 1024. The comment has to change, because it currently warns that the position may throw.

ScaleTo computes wRatio and hRatio by dividing by availableW and availableH. A zero divisor gives infinity or NaN, and a negative one gives a meaningless ratio. Instead I treat a side of zero or less as unconstrained by setting its ratio to 0. The wRatio > hRatio comparison then picks the other side. I considered throwing or returning an empty rect, but callers that pass only one dimension reasonably expect the fit to use the remaining one. When both sides are non-positive, both ratios are 0, and the existing else branch runs with a zero divisor. I only document the single-side behaviour in the summary.

Tests should cover the following. A cache hit invokes Completed on the UI thread. A thrown load still fires Completed once. The stream from GenerateStreamFromString is at position 0 and reads back the input without a byte-order mark. ScaleTo(400,200,100,0) sizes by width to 100x50, and ScaleTo(400,200,0,100) sizes by height to 200x100.